Comparing two network configurations in the EMC test logic throws when the default gateway, IP address or subnet mask on the left-hand side is null. Such a configuration is plausible, for example with DHCP or a partly set adapter. The comparison should return a result instead of throwing: equal when both sides are null, different when only one side is.

Right now `NetworkConfiguration.Equals(NetworkConfiguration other)` calls `DefaultGateway.Equals(...)`, `IpAddress.Equals(...)` and `SubnetMask.Equals(...)` directly on this instance's fields. If any of those addresses is null, that is a method call on a null reference and it throws. Its own comment admits this. A null on the `other` side only reaches the address type's `Equals`, which probably returns false. That makes the method asymmetric as well as fragile.

I'll switch the three address checks to the static `object.Equals(a, b)`. It handles null on either side, treats two nulls as equal, and otherwise defers to the instance `Equals`, so non-null addresses compare exactly as before. `IsDhcpEnabled` is a bool and stays as is. A test should pin down four cases: both null is equal, null on only one side is unequal in both directions, and matching non-null values are still equal.